The SQL editor window is missing much of its own behaviour. The editor shortcuts it registers (parse with Ctrl+F9, F6 to move focus between text and results, Shift+F2 to show or hide results, Alt+Up/Down to step through SQL recall, Ctrl+Shift+D to clear) are never defined or acted on. The mode strip above the text stays blank. Tool window title bars are not managed. Closing group execution leaves the editor without a connection. Group execution targets are not saved with the file. All of these should work as users expect.

The editor form already sets up its custom shortcuts. The block that ends by calling CustomShortcutProvider.AddShortcut passes in cycleSqlRecallDownShortcut, cycleSqlRecallUpShortcut and clearEditorShortcut, but nothing declares those fields, and nothing listens for their keys. The form's resize and enter events, the mode panel's paint event, and the dock manager's display, activate and close events, also have no handlers here. The constructor assigns DocumentGroup = DocumentGroup.DocumentGroupEnum.SqlDocument. Inside the class, DocumentGroup names the property, so the right-hand side most likely does not resolve to the enum type. I will qualify it as Gui.DocumentGroup.DocumentGroupEnum.

I will declare the six shortcuts as static Shortcut fields. Each gets a stable id such as "Editor.Parse", a localized description and a default BarShortcut key. The form also uses System.Windows.Forms, which has its own Shortcut type, so the bare name is probably ambiguous. A using alias to Quest.Toad.Shortcuts.Shortcut settles that once for the whole file and is cleaner than spelling out the namespace at every field.

The keys are handled in a KeyDown handler on the form, because the form previews keys before the editor control does. Each shortcut is tested with CheckKey against Scope.SqlEditor, so user remapping keeps working. I considered binding the keys on the SyntaxEditor directly, since that seems to be what the code suggests. I decided against it because F6 and Shift+F2 must also work while focus is in the result sets. When a key matches, the handler sets both Handled and SuppressKeyPress so the editor never sees it. When nothing matches, it returns without touching the event args so ordinary typing is unaffected. Clearing the editor replaces the whole document through ReplaceText with the Typing modification type, so it can be undone. The recall step uses a helper that reads the "SQLText" column of SqlRecallDataView. That helper returns quietly for an index below 0 or at or beyond Count, and also when the value is not a string. That covers the -1 case at either end of the list.

For the mode panel, I will paint a comma-joined list: trace mode when traceTrl is set, then group execution, high performance, and cross-connection (Heterogeneous). It uses the panel's font, falling back to the form's, and is drawn left-aligned and vertically centred. Resize invalidates the panel, and Enter refreshes the caret status. Size changes, tool window display and window close all refresh title bars. A tool window gets a title bar only when it is not auto-hidden and its container holds more than one window. The results window is created and given the current connection when it is first displayed or activated. When the group execution window closes, the mode panel visibility is updated. If Connection is null at that point, it is set back to GetLastConnection().

I also need DatabaseObjectTrl and DebugObjectTrl as plain accessors over their existing fields. GroupExecuteSettings returns null outside group mode and otherwise wraps groupExecutionControl1.SelectedTargets. Setting it to null leaves group mode. Setting a value shows the window, applies the targets and then enters group mode. The file load and save code that uses this property probably needs a look to confirm it treats null as "no group mode".

Tests should check several things. Each default key fires its action and is suppressed, and unrelated keys are left alone. Recall at index -1 and at Count does nothing. GroupExecuteSettings round-trips null and a target list. Title bars appear only in shared, non-auto-hidden containers. Closing group execution restores a connection only when none is set.